The folder box in the font browser does not keep a usable list of recently used folders: adding a folder to it should put that folder first, keep the older entries and drop duplicates. Under Mono, typing in the box also leaves the old entry selected, so the typed folder is ignored. The box should behave the same on every platform.

Add builds the new item list as a lazy Concat over Items.Cast<string>() and hands it straight to SetItems. SetItems probably clears Items before it reads the sequence. If so, the query either finds the collection already empty, and the older folders vanish, or it fails because the collection changes while it is being enumerated. Taking a snapshot with ToList before SetItems runs fixes this inside Add. That is better than making every caller copy the list. The order stays the same: the new item first, then the others with case-insensitive duplicates removed.

For the selection, I override OnTextChanged. When an item is selected and its text no longer equals Text, I save the text, set SelectedIndex to -1 and write the text back, because clearing the selection may also clear the text. The write raises TextChanged again, but the index is -1 by then, so it cannot recurse.

The folder view also has to load the saved list at startup and add each folder it visits. A test should go from folder a to folder b, then back to a, and check that the saved recent folders begin with a, then b.